The department status and state enums are referred to by inconsistent names across the codebase. The same concepts appear as CREDIT_ORGANIZATION or CreditOrganization, FULL_BRANCH, OFFICE_BRANCH, DEPARTMENT, and as Action, Work, DELETE or BLOCK for states. This mix of shouting-case and PascalCase makes the code hard to read and easy to get wrong. The enums should be referenced under one consistent set of clear names in every view model and business class. Behaviour must stay exactly the same: the same statuses, the same states and the same messages.

This view model branches on RDepartmentStatus and RDepartmentState in several places. It builds a label such as "Кредитной организации " or "Филиала " from the status. It requires a LegalPerson when the department is a credit organization or a full branch. On creation it sets the state to active and skips the parent for a credit organization. It refuses to block a unit that still has active children, and refuses to unblock a unit whose parent is not active. All of these use names like CREDIT_ORGANIZATION, FULL_BRANCH, OFFICE_BRANCH, DEPARTMENT and RDepartmentState.Action. Other view models use different names for the same things: CreditOrganization, Work, DELETE and BLOCK.

I am settling on one vocabulary. For statuses that is Bank, Branch, Department and Division. For states it is Active, Blocked and Deleted. The reason is readability and consistency, and I rename in place rather than adding aliases. Aliases would leave the enums carrying two spellings and keep the confusion alive. The mapping needs care because the English words shift. OFFICE_BRANCH (the "Отделения" case) becomes Department, and the old DEPARTMENT (the "Отдела" case) becomes Division. I have to keep each case paired with its original Russian text so the built label does not change. The enums' numeric values must not move either. IntDepartmentStatus is assigned from CreateDepartmentStatusCode and stored, so a reordering would silently change what persisted records mean. I still need to confirm in the enum definitions that only names change.

The same sweep reaches other files that reference these enums. They include the legal-entity view model that checks for a credit organization, the card-issue department filter, and the topology tree filter for deleted and blocked units. The business classes use similarly inconsistent names in related enums: AccountState, RDepositoryStatus, RCashierWorkingRegimes, RUserType and UserOracleSessionFlags. These are worth normalising at the same time so the project compiles against a single consistent set. Anything still using the old names fails to build, which helps me find every caller. I should also probably check XAML bindings, reflection or string-based enum parsing, because the compiler will not catch those.

Tests should pin down behaviour rather than names. The status label text should stay the same for each status. Saving a Bank or Branch without a legal person should still be rejected. A newly created department should come out Active, and a Bank should get no parent. Blocking should fail only when at least one child is Active, with blocked or deleted children not counting. Unblocking should fail only when a parent exists and is not Active.